The word "PelriMex" appears across the codebase where "IDs" is meant: in region labels, comments, doc summaries and one enum name. It makes the code confusing to read and search. It should read "IDs" everywhere, consistently, so the property ID ranges are clearly labelled.

In this view-model file, two region markers in GPlateCBB_VM_Zone25 and the following group label the property ID ranges as "PelriMex: 846 - 857" and "PelriMex: 858 - 872". The regions hold properties tagged with PropertyAttribute numbers such as 847 and 858, so the label plainly means "IDs". The odd word is unclear and reads like a bad search-and-replace of "IDs". It shows up in comments across many projects, and in the other files it is being changed back to "IDs" as well. Region names have no effect at runtime, so here I only change the label text. The ranges and the nested regions stay as they are.

The riskier spot is elsewhere. An enum named PelriMex in the NZS nomenclature code becomes IDs, so every reference to it has to be renamed too, or the build breaks. I also need to check that nothing else named IDs in that scope collides with it. Then I grep the whole solution for any "PelriMex" left over. No behaviour changes, so the test is that the solution still compiles and the search finds nothing.